The battle phase controller is hard to read and maintain. Several identifiers are misspelled: the cut-in enum, the coroutine that shows turn cut-ins, the countdown fields, and the lock-on clear, continue-screen and auto-battle calls it makes into other battle classes. Team indexes are written as bare 0 and 1 where team constants exist. Some local names are vague or misleading, and some boolean expressions are needlessly convoluted. I want these names corrected and the expressions simplified, with battle behaviour left exactly as it is, so the code is easier to search and less likely to be misread.

This is a readability pass on BattlePhase, and nothing in it should change behaviour. The class has a run of typos: the enum TurnStartCunInType, the coroutine FaseStartCutIn, and the fields m_CoundDownStartSec and m_CoundDownSeNextPlaySec. It also calls three misspelled methods on other classes: BattleInput.RockOnClear, BattleManager.StartContinueProccess and BattleUiManager.SetAutoBattleImmedialety. Because they are misspelled, a search for "CutIn", "CountDown", "LockOn" or "Process" misses these places, and that is the practical cost I want to remove.

Renaming the private members inside BattlePhase is contained. The coroutine is started by passing the IEnumerator from PhaseStartCutIn to StartCoroutine, not by a string name, so a rename cannot break it silently. The countdown floats are private and carry no serialization attribute I can see. Still, I should confirm that nothing in a prefab or scene depends on those field names before I call it safe. The three public static methods are different. Renaming them in BattleInput, BattleManager and BattleUiManager means every caller has to move too, and I need a project-wide search, because code outside this file probably calls SetAutoBattleImmediately or StartContinueProcess as well.

Next are the magic numbers. BattleUiManager.UpdateScoreUI(0) and (1), and m_LastAttackTeamKey set to 0 or 1, should use BattleConst.OFFENSE_TEAM and BattleConst.DEFENSE_TEAM, which the file already uses elsewhere. This only preserves behaviour if OFFENSE_TEAM is 0 and DEFENSE_TEAM is 1. That is probably the case, given that the win-team selection maps result 1 to OFFENSE_TEAM and the motion loop treats team 0 as the side that wins on result 1. I will check the constant values before relying on it. I am deliberately not touching the m_SuccessionPhase[0]/[1] indexing or the comment about ATK_OPERATION and DEF_OPERATION sitting next to each other in the enum. That is a separate concern from naming.

The expression cleanups are mechanical. The forms like "cond ? true : false" in m_GameIsFinished, SetBall and high_speed_battle become just the condition. In ChangePhase, the int casts around "_phase < Type.GAME_SET" go away because C# compares enum values of the same type directly using their underlying values, so the result is identical. I am not rewriting these into anything else, such as a helper for "is end phase". The existing comments already describe the ordering contract, and a new abstraction would go beyond a cleanup.

The local renames fix names that mislead. The loop variable unitKey runs up to TEAM_NUM and is passed to GetUnitList, so it is really a team key. createUnitIdx holds the winning team, not a unit index. _justMahi becomes _allParalyzed, _defReser becomes _defCommand, and cag becomes comment. The LinkPrefab local named _data also clashes in meaning with the SDPlayData _data used in another branch, so it becomes _linkPrefab. Each rename stays inside its own scope. I only need to make sure no new name shadows an existing one in the same method.

Since behaviour should be unchanged, success means the project compiles with no remaining references to the old names. A smoke run of a battle should then confirm the same things still happen:
- both score panels update after the start animation
- normal attack, normal defense and extra attack cut-ins appear and hide
- the countdown text ticks down from 10
- the continue screen opens with auto-battle turned off
- the result gadget shows the winning side's unit